When a red-packet deletion message arrives, not every matching entry is always removed from the merchant red-packet list. Entries sitting right after a removed one can stay behind, so the list keeps showing packets that should be gone. Every entry whose redSn matches the incoming message should be deleted.

The deletion handler walks Constant._merchantRedPacketdInfo with an index loop. When an entry's redSn equals the "redSN:" value from the message, it calls Remove on that entry. Remove shifts all later elements down by one, and the loop then increments i. So the element that moved into slot i is never checked. If two adjacent entries share the same redSn, the second one survives. I step i back by one after each removal so the same slot is examined again. Iterating backwards or using RemoveAll with a predicate would also work, but stepping back keeps the existing per-item Debug.Log and barely touches the loop.

In the location callback, I move the isLocationSuccess flag so it is set after the city string is read from strs, right before currentLoaction is assigned. That way the flag is raised only once the parsing it depends on has happened. A test should feed a list with consecutive matching redSn entries and check that none of them remain.